The firmware-update and device-control code builds USB reports and compares device IDs using bare literals. These include the 65-byte report size, the 0x00 report id, the 0xA5 start byte, command codes such as 0xF2, 0x13, 0xDD, 0x01 and 0x11, the 0x7800 product-ID flash address, the 8192-byte image size, bootloader product ID 5 and a hard-coded hex file name. The same values repeat across several files, so it is easy to change one copy and miss another. Every use should refer to a single named definition, and the behaviour and the bytes on the wire must stay exactly the same.

This class talks to the device by filling a 65-byte array and writing it over USB. Byte 0 is the HID report id 0x00, byte 1 is the 0xA5 start marker and byte 2 is a command code. The codes are 0xF2 for an I2C write, 0x13 to start the application, 0xDD to jump to the bootloader, 0x01 to erase a page and 0x11 to program bytes. That header is copied by hand into the I2C_Data setter, Force_Bootloader_Reset, program_from_local, ProgramData and Execute_Start_Bootloader. Beyond the header, the product-ID block is written at 0x7800. The flash image compare uses 8192 in three places and 0x2000 in another for the same length. The bootloader is recognised by comparing the search result to 5. The hex file name "E2Prom_1_9_EX_DAC.Hex" is typed twice, once in the file dialog and once in openHex.

The problem is that nothing ties these copies together. The USB layer elsewhere builds the same A5 CC acknowledgement by hand and reads flash at the same 0x7800 address. The factory-init code repeats vendor ID 9119, unconfigured product ID 1 and PSM product ID 20. If any protocol value or file name changes, every copy has to be found by searching for numbers, and 8192 against 0x2000 already shows that the copies need not look alike. I want one definition per meaning. Protocol values go in the shared Constants, such as PACKET_SIZE, CMD_REPORT_ID, CMD_START, CMD_WRITE_IC1, CMD_START_APP, CMD_JMP_BOOTLOADER, CMD_Erase_Address, CMD_Bytes_Program, FLASH_PRODUCTID_LOCATION and DSP_HEX_SIZE. Project-local values go in LocalConstants, such as bootloaderProductID and HEX_FILE.

I could factor the three-byte header into a helper that returns a prepared packet, since the code clearly invites it. I am not doing that here. Several callers reuse one array across commands, program_from_local and ProgramData among them. A helper would change allocation and ordering in code that drives the bootloader. A rename-only pass keeps each call site readable and easy to review against the old bytes.

There are a few places where the types matter. The flash address is probably declared unsigned to fit GetFlash, so the WriteBlocks call needs an explicit int cast. The image compare loop compares a uint address against the size with !=, so the size constant must convert cleanly there. The row loop divides the size by a width of 8, which stays exact. The buffer length and the GetFlash length argument should both come from DSP_HEX_SIZE, so they cannot drift apart again. In the bootloader search both checks, != and >, must use the same id, or a device that reports exactly the bootloader id could fall into the wrong branch.

Comments that name raw codes, like the ones about 0xF2, 0x13 and 0xDD, should name the constants instead so they stay true. The other files get the same treatment: the USB product filter, the flash read at the product-ID address, the ACK check and packet, the vendor ID in factory init and erase, and the PSM and Privonix product IDs. The default settings file name and the four factory profile names move into LocalConstants too. Every constant needs a value equal to the literal it replaces. The PSM product ID must be 20 wherever it is used, including Window_Loaded.

A test should capture each outgoing packet for I2C write, bootloader jump, start app, erase and program. It should assert byte-for-byte equality with the old literal layout, and check that the array length is still 65. It should also confirm that WriteBlocks and GetFlash still target 0x7800, that the image compare still covers 8192 bytes, and that a search result of 5 programs directly while a higher result sends the jump first.